When syncing the config generator from a calculation struct, picking the "other" calculation (PM versus AC) uses an explicit cast that does nothing, which adds noise and may trigger redundant-cast warnings. The selection should read cleanly while behaving exactly as before.

In ConfigGeneratorSyncFromStruct, the conditional picks configGenerator_mfccs_PM when calc is a ConfigCalc_AC, and otherwise configGenerator_mfccs_AC. The AC branch is cast to ConfigCalc_PM. Since calc is declared as ConfigCalc_PM yet can be a ConfigCalc_AC, ConfigCalc_AC is probably a subclass of ConfigCalc_PM. If so, the AC field converts implicitly to ConfigCalc_PM, the conditional already has ConfigCalc_PM as its type, and the cast is redundant. I should still check the declared type of configGenerator_mfccs_AC to confirm this. If that field were declared with an unrelated or wider type, the cast would be doing real work and removing it would break the build.

Dropping the cast changes nothing at runtime. The same object is chosen, and the field-merging loop over ConfigGeneratorFields(other) is untouched, so existing behaviour around syncing the PM and AC generators is the thing to keep covered. A quick check that syncing from an AC calc still pulls in missing fields from the PM generator, and the reverse, is enough. A clean compile with no redundant-cast warning settles the rest.